Several local names in N5UIDialogPlay are misspelled. The flag that tracks whether the play-with-ad button was interactable on the last poll reads "buttonInteracterble", and the computed starting wave in CalculateStartStage reads "attempWave". Nothing is broken at runtime, but the typos make the code harder to read and search. Similar misspellings sit in a few other scripts, such as "sever", "isTeser" and "deep" used as a swap temporary. The names should be spelled correctly, and behaviour must stay exactly the same.

In the coroutine that waits half a second and then polls every second, a local bool remembers whether buttonPlayWithAd was interactable on the previous pass. When the button first turns interactable, the code scales the button up and plays a BounceIn TweenScale. CalculateStartStage divides maxWave by stageIntervalPlayWithAd, multiplies back, adds one, and caps the result at stageMaxJump. The logic in both places is fine. Only the spelling of the local names is wrong, and the misspelled names obscure intent.

I am only renaming locals: buttonInteracterble becomes buttonInteractable, and attempWave becomes attemptWave. Each is used inside one method, so every reference is in this file and no caller outside it can break. I'll keep each expression and its operator order exactly as it is. The integer division followed by multiplication is the rounding the comment describes, so any "simplification" there would change results. The interactable-edge comparison and the per-iteration assignment also stay as they are.

The same sweep covers a few other files. The swap temporary in LsMath becomes temp. The DateTime parameter in N5UIDialogDataSelection.Initialize becomes server. The tester flag in N5Loading becomes isTester, including its uses inside both callbacks. Renaming the parameter could matter for named-argument callers, so I should search for any. No new test is needed. Compiling is the real check, and a quick look that the play-with-ad bounce still fires once per edge and the start stage for a given maxWave is unchanged would confirm it.